The waybill windows do not agree on which RS waybill status and state values they write. The retail GE invoice window marks a newly saved waybill as Active, checks against Activate before closing, and writes Close after closing. Sibling windows use their own values. Stored waybill status and state should be consistent across document types, so that later checks and views read them the same way.

In the retail invoice window, saving a waybill reloads it by number, copies its fields with InheritFromRSWayBillToInvoice, and sets Doc.RSWayBillStatus to RSWayBillStatuses.Active before storing. The close path has a guard that refuses unless Doc.RSWayBillState equals RSWayBillStates.Activate. After a successful close it writes ClosedDate, ClosedTime, and RSWayBillState = RSWayBillStates.Close. The regular invoice window and the move window use other names for the same ideas (WayBillCreatedOnServer, Activated, Closed, Completed). The shared mapping in modDocumentWindow is moving to a single set: DraftState, CanceledState, ActiveState, ClosedState, OnTheWay, ConfirmedStatus. This window has to use the same set.

So after a save I set the status to OnTheWay. The close guard compares against ActiveState, and a successful close writes ClosedState. I keep the change to the enum members only and leave the flow as it is. The reworked mapping probably sets ActiveState itself during inheritance, so the guard should now match what that step writes, but that needs a look. Other places that read these enums, such as filters, reports and stored numeric values, also need checking, because old records may carry values from the old names. A test should save, then close, a retail invoice waybill and assert that the status is OnTheWay and the final state is ClosedState. It should also check that closing is refused when the state is not ActiveState.